The client checks for the integrated editions by comparing the client type to the bare numbers 21 and 19. This happens in the login screen and in many other UI classes. Nobody can tell what those numbers mean, and a renumbering would silently break the checks. The checks should refer to the named edition values, with the same behaviour as today.

In the login form, the constructor and the refresh path that calls AddServerList both read UserDataConfig.Instance.GetClientType(). When the result is 21 or 19, they swap pictureBox1's image for the login_client5 resource. The same pair of magic numbers is repeated in the main form's menu setup, the skin checks, the cache handling and the custom query launch. The FuncationType enum in the common EnumClass namespace already names these editions, OperationIntergrated and PersonIntergrated. So I want every comparison to cast those members to int rather than invent new constants. I still need to confirm that those members really equal 21 and 19, in either order. Otherwise behaviour changes.

This file already aliases EnumClass with a using directive. Adding a plain using for the namespace lets me write FuncationType directly, but I should check that no type name becomes ambiguous. The other forms need the same using added. One of them appears to have the comparisons updated without a new using, so it probably imports the namespace already, and that needs a look. A test should check that both integrated types still show login_client5 and that other types keep the designer image.